The loading room's door-building code is hard to follow. One nested conditional picks between the last story door, the locked last-level button, story buttons and ordinary level buttons. Separately, selecting the initial button silently does nothing when no EventSystem exists, which hides a misconfigured scene. Make both clearer.

For each level in data.chapter.levels, the loop picks a button with a ternary inside a ternary. The outer test is lastStory. The inner tests are isAllowedToPlayLastStoryLevel and whether the name contains "_story_". Everything is packed into two lines, so the four outcomes are easy to misread. I'll split it into an if/else on lastStory, with one simple ternary in each branch. The four outcomes stay exactly as they are: AddButton(lastStoryLevelDoor), AddLastLevelButton, AddStoryButton and AddLevelButton. The later wiring of LoadingRoomButton stays the same too.

At the end, SetSelectedGameObject is wrapped in a null check on EventSystem.current. This menu depends on keyboard or controller selection. If the scene lacks an EventSystem, the check makes the missing selection silent. I'd rather it fail visibly, so I'll drop the guard. I still need to confirm that every scene that opens this room has an EventSystem. A test should check that each level gets the correct button type and that the remembered level ends up selected.